Returning from a screen currently only knows three origins: infinite mode, the event activity and the TV activities. The town, the cottage map (including restarting or moving to the next cottage), the cottage guide and exiting infinite mode are not covered, so those flows cannot send the player back to the right place. Checking gold or money should show the "not enough" popup unless the caller says otherwise.

PlayerDataProxy declares two navigation enums. ENTER_TYPE has INFINITE, EVENT_LATEST_ACTIVITY and EVENT_TV_ACITIVITIES (misspelled). BACK_TYPE has INFINITE, EVENT_ACTIVITY and EVENT_TV_ACTIVITIES. The new town, cottage map and guide flows need to record where a return should go, and BACK_TYPE cannot express that. I will add the new cases to BACK_TYPE and drop ENTER_TYPE instead of extending both, since ENTER_TYPE mostly repeats the same origins. I need to search the project for any remaining ENTER_TYPE use, because each one will stop compiling. I append the new BACK_TYPE values after the existing ones, so INFINITE, EVENT_ACTIVITY and EVENT_TV_ACTIVITIES keep values 0 to 2. That matters if those values are stored or compared as ints anywhere.

HasEnoughGold and HasEnoughMoney already show a popup only when the check fails and pop is true. The new shop and item code will mostly want that popup, so pop becomes an optional parameter that defaults to true. Existing callers that pass false keep their behaviour. In SetReward, the loginReward local becomes IList<int>. The player data field is probably being retyped elsewhere, which I need to confirm. The loop only uses Count and the indexer, so it behaves the same. Tests should check that an unaffordable cost with the default pop shows the popup, that pop false stays silent, and that login rewards still mark every day up to and including the given day.